The test for the group overview export only prints every sheet and row of the generated workbook, plus the run's captured lines, to the console. It never checks anything, so a broken table or chart sheet would still pass. It should assert what the export produces: station numbers as table columns with the value-adding time summed per workplace, and the chart's data sheet present but hidden.

Right now the test opens "Group overview_<date>.xls" from oRun.sHome into an HSSFWorkbook. It then loops over every sheet and row, writing cell addresses and values to the console, and finally dumps oRun.colLines. That was a debugging aid to see the layout. It asserts nothing. Now that I know the layout, I want real checks in place of the dump. In the sheet "Table MyOwnCreatedPV", row 0 holds the station numbers in columns 1 and 2, "1" and "2". Row 3 holds the value-adding time for each station: 80 for the first workplace (P1 42 plus P2 38) and 48 for the second (P5 48). I compare the header cells as strings via ToString, and the times as NumericCellValue doubles.

The chart's data sheet "MyOwnCreatedPV" has one row per workplace. I check that it is hidden through IsSheetHidden on its index, and that row 1 cell 1 reads 48. I'm not sure that cell belongs to the second workplace, so I'm only pinning the value. On the harness side, the GO_NO branch that clicked "No" on the "Summarize" message box goes away, so every message box is again accepted through its AcceptButton. That branch was probably also just for exploring.